ToTimeT gives the wrong value for DateTime values of Local kind, such as DateTime.Now. It reads them as server-zone wall-clock times. When the machine's zone differs from the server zone, the result is shifted. Local times should convert by their own zone. Unspecified times should still be read as server time.

Today ToTimeT uses a Utc-kind value as-is. Every other value is relabelled as Unspecified and converted from ServerZone. The relabelling is probably there because TimeZoneInfo.ConvertTimeToUtc throws when it gets a Local-kind value with a source zone other than Local. The side effect is that a Local value's own zone is thrown away. DateTime.Now, or anything that came through ToLocalTime, is reinterpreted as server time and gets the wrong offset.

The fix keys on Unspecified instead of Utc. Any value whose kind is not Unspecified already knows its zone, so ToUniversalTime handles both Utc and Local correctly. Only Unspecified values go through ConvertTimeToUtc with ServerZone, so the relabelling and the risk of the exception both go away. The summary comment needs rewording to match.

Invalid server-zone times in a DST gap still throw as before. A test should check three things. A Local-kind time converts to the same time_t as its UTC equivalent. An Unspecified time is read in ServerZone. A Utc value is unchanged.